Our fetch methods use inconsistent, misleading local names. The ORM session is called `peopleDB` even in classes that have nothing to do with people, and the query is called `pq`. Other classes use `txn`, `service`, `list` or `_wkHistoryOrg` for the same roles. I'd like uniform, neutral names so the data-access code reads the same everywhere and is easier to maintain.

Today the fetch in this class gets an ORM session from `DbFactory.Instance.GetDb` on the managed connection. It builds a query constrained on `PhraseID` and copies the first result into the object with `LoadProperty`. The locals `peopleDB` and `pq` are probably a leftover from copying code out of a people-related class, and they mislead readers of a duty-grade lookup. The same pattern appears under other names elsewhere: `txn` on something that is not a transaction, `service`, and `list` for a single row. I'm settling on `db` for the session and `q` for the query. Several sibling classes already use `db` with `q` or `q1`, so the new names match them.

This is a pure rename of locals inside the method body. Behaviour doesn't change. The `[0]` indexing still throws when no row matches, and I'm not touching that here. The other fetch methods need the same rename, and fetched-row locals become `data` where their names are misleading. No new test is needed beyond confirming that existing fetches still load the same values.